The "Issue 26" comment, which explains that the archers' arrows fly on an arc, sits above the path-dimming test instead of the arrow test. Readers are led to think the dimming test is about arrows. It should annotate the arc test it describes.

Right now the comment saying the archers' arrows fly on an arc, and that a straight shot would look the same in `show`, sits directly above PathKeepsItsWrongStepsDimmedOnceItStopsBlinking. That test has nothing to do with arrows. It asserts that the path's step alphas end up as 1, 0.5 and 0.5. The comment belongs to ArchersArrowsFlyOnAnArc, which comes right after. It probably drifted when the dimming test was inserted between the comment and its test.

I could reword or drop the comment. I'd rather keep it word for word, because it records why the arc test exists: a visual check can't tell an arc from a straight shot. So I'll move it to sit immediately above the [Fact] of ArchersArrowsFlyOnAnArc. No test logic changes.

I'm also adjusting how the line drawer applies alpha. The dimming test stays exactly as it is, so it keeps pinning the expected alphas for that work.